The level field has no in-game boosters. A player who is stuck mid-level cannot spend a booster to break a block, clear a jelly, turn a plain chip into a line bomb or stop the clock. The wanted outcome is a booster bar under the field that is visible as soon as a level starts. Its boosters must be able to hit what covers a slot, turn a free plain chip into a power-up of the same colour, and shake the field for feedback. This brings the match-three game in line with what players expect and gives them a way out of hard levels.

Right now the field controller starts the session, shows the "Field" page and runs CreateField. It has a helper that replaces a slot's chip with a new chip of a given type through GetNewChip, but it has nothing a booster could call. It cannot target a block, a jelly or a plain chip. The booster logic classes being introduced elsewhere (cut, broom, fire, volcano, down, add-line) need shared operations on the field. Without them each booster would reimplement slot lookup and hit rules, and they would drift apart.

I'll keep these operations on the field controller as public methods, so every booster calls one place. BlockCrush looks up the slot by coordinate and picks a target in this order: the block first, otherwise the chip's logic but only when crushChip is set, otherwise nothing. It skips targets that are already destroying. It sets the score source from DestroyByWho before calling Hit(force). JellyCrush hits the jelly separately with force false. CrushBlockAndJelly combines the two for boosters that sweep an area. A null slot has to come out as no target and not as an exception, because area boosters will pass coordinates at the edge of the board.

For the "add power-up" boosters I need a plain chip that is free to catch. It must be a "SimpleChip" whose logic casts to SimpleChip, must not sit under a block, and must pass FreeForCatch. The method picks a random one or the first one, and returns null when there are none. The caller then does nothing, so a full board of blocked chips is a quiet no-op. GetNewBomb mirrors the existing replace helper but keeps the colour id and moves the new chip to the old chip's position, so it appears in place and does not drop in from elsewhere. This needs the coloured HLineBomb/VLineBomb prefabs to be registered in content, which the scene setup does.

ShakeField uses a MEC coroutine that nudges fieldRoot's local position for six frames with a random offset of up to 5 units. It then restores the saved home position, so the field cannot end up displaced. Using Timing here matches how the session code already runs its routines. The booster bar has to appear when the level starts, so I'll call SUBoosterList.Show() right after CreateField is kicked off. That class lives in other files and I still need to check that showing it before the field is built does no harm. SessionAssistant also gains CriticalOperation to block swaps while a booster works, and timeIsFreeze for the freeze-time booster.

Tests should check the following. BlockCrush hits a block before the chip. It ignores the chip unless crushChip is set. It skips a target that is destroying and tolerates a missing slot. GetFreeUncoloredChip never returns a bomb or a blocked chip, and returns null on an empty pool. A power-up made from a chip keeps its colour id and position. After a shake, fieldRoot is back at its original local position.